The test host's swipe command jumps a scroll view by the whole offset inside a single loop tick. A snapping scroller probably never sees the drag as a real swipe over time, so it does not land on the intended tile. Swipes should move gradually across frames so snapping settles correctly.

Today the swipe handler queues one Engine.OnLoop callback. That callback calls the target's Scrolling method with true, shifts content.anchoredPosition.x by tiles times the spacing for the target's type, and calls Scrolling with false, all in the same frame. A component such as SnapScrolling probably reads position or velocity across updates. When the whole movement begins and ends inside one tick, it likely sees no motion while scrolling is on and snaps back or to the wrong tile. I'll spread the motion out. First I queue Scrolling(true). Then, for ten steps, I queue a tenth of the offset and call Engine.Step so each slice lands in its own frame. Then I queue Scrolling(false) and keep the existing Engine.Run(1f) so snapping can settle.

Splitting into ten equal slices keeps the total displacement identical, so the spacing table still applies. The on-screen check and the null return on success are unchanged. A test should swipe SnapScrolling by 2 on the guest registration panel and check that the picture shows guest avatar 3.